When two nurses open the pressure-skin-injury review page within the same second, the cache key returned by ReviewPage can be identical, so one of them may be shown the other patient's form. Each request needs its own key that cannot collide, matching what HighRiskPressureUlcers ReviewPage already returns.

Right now ReviewPage loads the form through GetHighRiskPressureUlcersModel and stores it in HttpRuntime.Cache for 30 seconds. The key is just DateTime.Now formatted as "yyyyMMddHHmmsss", and the client gets back "ok," plus that key. The key only changes once per second, so two requests in the same second get the same key. Cache.Add does not replace an entry that already exists, so the second caller's model is never stored. That caller gets a key that points to the first caller's patient.

I'll keep the timestamp and append Guid.NewGuid().ToString("N"). That gives a 14-digit prefix followed by 32 lowercase hex characters, the same shape the HighRiskPressureUlcers ReviewPage test already expects. Dropping the timestamp for a bare GUID would also stop the collisions, but keeping both forms consistent is simpler for the callers. I still need to check that nothing on the client side parses the key as a date or expects a fixed 14-character length. The existing test for this handler must now assert the pattern ok, then 14 digits, then 32 hex characters.